When changesets are downloaded from Codebook Cloud, the local file records keep only the path, client, overwrite flag and max CSN. Two facts the server sends are dropped: whether the changeset is the consolidation sent after a server-side database refresh, and when the server received it. Callers need both, for example to treat a consolidation differently and to order or report changesets by server time.

In the download loop, each part file becomes a ChangesetFile built from the payload. This happens in two places, once for the current filename and once for the next. Both copy Client, IsOverwrite and MaxCSN. The payload already deserializes isConsolidated into IsConsolidation and receivedAt into ReceivedAt, and ChangesetFile has matching properties, so the values only need to be carried across at both construction sites. If I set them in just one place, the result would depend on which branch produced the file.

ReceivedAt arrives as a string and the file record wants a DateTime. I'll put the parsing in one small static helper that uses the invariant culture, treats a value with no offset as UTC and converts the result to UTC. A missing or unreadable value should not break the download, so it falls back to DateTime.MinValue. Tests should cover both construction paths carrying the flag, a timestamp with an offset being normalised to UTC, a timestamp with no zone being kept as UTC, and null or garbage input giving MinValue.